When an entity's canvas-form journey is rerouted while one is already under way, its original auto-cast setting gets overwritten with "off". The ability then stays disabled after the journey ends. Separately, the delay before the form changes back reuses whatever remained of the start delay instead of getting its own delay. Auto-cast should return to its pre-journey value, and the end delay should be independent.

At the top of the journey-start path, couldAutoCast is saved from Abilities.CanAutoCast on every call, and CanAutoCast is then forced to false. A rerouted journey comes through the same path, so on the second call the saved value is already false. EndJourney then restores false. The comments already say prevNavigation keeps the pre-first-journey navigation on reroute, so couldAutoCast should follow the same rule. I'll record it only when vehicleNavigation is null, meaning no journey is active. I'll also capture it in the dispatch branch, where vehicleNavigation and prevNavigation are created, because that is the other place a first journey begins. Moving all capture into one place would be neater, but the two entry points differ, so guarding the generic path and capturing at creation is the least intrusive.

For the end delay, the queued end path leaves countDown as is, so it inherits the leftover start delay, which can be near zero. I'll reset it to World.Random.Range(0.5f, 1.5f) when queuing the end. A test should reroute a journey while auto-cast is on and check that it comes back on after the end. It should also check that the end delay falls in the new range.